Several locals in the BLayout code have placeholder names like tmp, tmp2, bmp1 and imgScale1. They say nothing about what they hold. That makes the image-reload and resolution-scaling paths harder to read and review. The locals should get descriptive names, with behavior left exactly as it is.

In the capture handling, the code writes _imageFrame to _curImageName with BitmapUtilities.FrameToBmpFile, loads it back through LoadBitmap into a local named tmp, and assigns that to _curImage. The reference frame goes the same way through tmp2 into _refImage. LoadBitmap itself reads the file into bmp1, copies it with CopyBitmap so the result no longer depends on the stream, and then disposes bmp1. The scaling routine sets imgScale1 to 1, 2 or 4 depending on _currentResolution before calling zoomScaleWithDiffResolution. None of these names tells the reader what the value is.

I'll rename them to newImage, newRef, fileBitmap and imgScale. These are purely local renames. Every use sits inside its own method, so nothing outside those methods changes. I keep the out-parameter pattern as it is and make no structural changes. Behavior stays identical, so the only checks are that it compiles and that the existing image-load and zoom behavior is unchanged.